The bar script is hard to read and maintain. It keeps fetching components it already holds: it asks its own game object for its own `BarLogic` to reach the linked bars, and it asks each linked `Slider` for its `Slider` again. The two colour helpers take a float for what is really a link number 1, 2 or 3. I'd like this tidied so the press, drag and colour code reads plainly. Pressing, dragging, tagging, audio and colours must all behave exactly as they do now, since players rely on how linked bars lock and grey out.

The linked bars `Bar1`, `Bar2` and `Bar3` are `Slider` fields on this component. Elsewhere the code reads `Bar1.value` and `Bar1.colors` directly. Yet in `OnPointerDown` and in `ChangePressedToGrey` and `ChangePressedBack`, the null checks, tags and colour accesses go through `GetComponent<BarLogic>().Bar1`, and the audio calls pass `Bar1.GetComponent<Slider>().value`. Asking an object for a component of its own type just returns that object. Asking a `Slider` for its `Slider` returns itself too. So these lookups cost a call each time and add nothing, and they make one block look different from the next when they do the same thing.

I'll replace all of them with the fields directly. `ActiveSliderBar1` through `ActiveSliderBar3` get `Bar1`, `Bar2` and `Bar3` themselves. Before, they were assigned `BarN.GetComponent<Slider>()`, so they take a `Slider`, and handing them the field is the same value. The `PlayBarAudio` calls in `OnPointerDown` and in the drag handler read `BarN.value`. Setting `interactable`, the tag and the colours goes straight to the field. The extra parentheses in the `startPos` offset go. The `gameObject.GetComponent<Slider>()` in the first audio call becomes a plain `GetComponent<Slider>()`. `bars[i].gameObject.tag` becomes `bars[i].tag`. A component's tag is its game object's tag, so that line still sets the same thing.

There is a way to go further: cache `GetComponent<Slider>()` and `AudioPlayer.GetComponent<AudioScript>()` in fields, since the drag code calls them many times. I'm holding back from that here. Caching means working out when the cache is filled and whether `AudioPlayer` can change at runtime, and that is a separate question. Dropping lookups that return the object itself carries no such risk.

The colour helpers compare their parameter with 1, 2 and 3, and the summary on `ChangePressedToGrey` even says it compares a float. A link number is an integer. Changing the parameter to `int` makes a caller passing something like 1.5 fail to compile instead of quietly doing nothing. The catch is that every caller has to pass an integer, or the build breaks. I need to check each call site to `ChangePressedToGrey` and `ChangePressedBack` and make sure it passes an int literal or expression, not a float. Any number outside 1 to 3 still changes nothing, and I'll reword the summary to say that.

One edge case deserves a look. `GetComponent<BarLogic>()` only equals `this` when there is a single `BarLogic` on the object. With two, it returns whichever Unity finds first, and the old code might have read the other one's links. That setup is probably not in use, but I'll check the bar prefabs to be sure. The null checks on each link stay as they are, so a bar with fewer than three links still skips the missing ones.

Since nothing should change in behaviour, a test should pin down the current behaviour. Pressing a bar with linked bars should tag each linked bar "Secondary" and make it non-interactable. Its disabled colour should become its pressed colour at alpha 0.5. Each linked bar's audio should play at that bar's value. During a drag, a link pushed past its end should turn the disabled colour grey (0.25, 0.25, 0.25, 0.75), and `ChangePressedBack` should restore the pressed colour at half alpha. A bar with no links, and an Untagged bar, should come through a press without errors.